The image-cropping helper in HostPreview leaks resources on every call. It encodes the WPF image into a memory stream and builds a System.Drawing Bitmap from that stream to scan for crop limits. Neither the stream nor the Bitmap is ever disposed. Previews are produced often, so GDI+ handles and unmanaged memory build up over time. This can slow the app or make it fail with out-of-memory or GDI errors. After each crop attempt, both objects should be released, whether a cropped image or the original is returned. The cropping result itself must not change.

The method saves the incoming image through an encoder into imageInMemory, rewinds it, and wraps it in a new System.Drawing Bitmap, myBmp. It then calls FindTheLimits on myBmp once for the vertical pass and once for the horizontal pass, each only if requested. If every requested pass found both its nearest and farthest limits, it returns a CroppedBitmap over the original WPF image. Otherwise it returns the image unchanged. myBmp holds a GDI+ handle, and GDI+ may need its source stream to stay open. Nothing disposes either object, so each call leaves them for the finalizer at best.

The fix is to put both objects in using blocks. The stream goes in the outer block and the Bitmap in the inner one, so the Bitmap is disposed before its stream. I'll move the whole scan, the crop decision and both return paths inside the Bitmap's block, so disposal happens on every exit, including exceptions thrown from FindTheLimits. I could instead call Dispose explicitly before each return. That duplicates code and misses the exception path, so using is cleaner. Copying the pixels out to drop the stream early is unnecessary, because the Bitmap is only needed for the scan.

Disposing is safe here because neither return value depends on myBmp or the stream. CroppedBitmap is built from the original WPF image, and the fallback returns that same image. The only data taken from myBmp are its Width and Height and the limits FindTheLimits reports, and all of these are plain ints read before disposal. I should still check that FindTheLimits does not keep a reference to myBmp, and that the encoder does not hold the stream after Save; that probably holds. I'm keeping the crop arithmetic exactly as it is: y is nearestJV minus one, clamped at zero, and height falls back to myBmp.Height when farthestJV is not positive.

A test should confirm that the cropped rectangle is unchanged for a sample image with detectable borders. It should also confirm that the original image is returned when limits are missing. A repeated-call loop can check that process handle counts stay flat, which shows the leak is gone.